On the measuring-out page, live updates from other sessions leave the screen wrong. A pushed pallet that is already in the list shows up a second time. An order that is pushed in, whether it is the open order or another one on the day, can arrive without the empty row used to enter the next pallet. Orders pushed for the selected day can also be missed when the selected date carries a time of day. Two users working on the same orders should always see the same, correct rows.

When a pushed order arrives, the page copies it into SelectedOrder if it is the open one, so the Measuring tab keeps its bound instance. Otherwise it updates SelectedDayOrders with it. In neither case does the order go through PrepareOrderItemDtos, which the loading path probably uses to give each item its trailing unsaved pallet row (Id 0). The pallet push handler depends on that row being there: it reads OrderItemPallets[Count - 1] and inserts the pushed pallet just before an Id-0 row. So I run PrepareOrderItemDtos on SelectedOrder after CopyTo, and on orderDto before it goes into the day collection. I still need to check that PrepareOrderItemDtos does not add a second empty row when one is already there.

The pallet handler has its own fault. Whenever the last row is new, it inserts the pushed pallet, even when a pallet with that Id is already listed. That happens when a session sees the push for a pallet it saved itself, or when the same pallet is pushed again. The result is a duplicate. I keep the insert for pallets that are not listed yet and send listed ones to UpdateCollection, which replaces them in place. This keeps the [saved, pushed, new] order the comment describes.

The order handler (the comment calls it the 500 handler) compares SelectedDate with the pushed order's day. When SelectedDate is set from a value that carries a time, that comparison can fail, so I store dateTime.Date.

Tests should check three things. A pallet pushed twice shows only once. A pushed update to the open order still leaves an empty row for entry. A pushed order for the selected day appears even when the day was chosen with a time.